For this customer group, the expandable grouping grid shows the wrong group keys at the third and fourth levels. The cabinet type configuration text is grouped by the environmental protection key, and the reverse. Rows therefore collapse and expand under mismatched headings. Each level should group by the key that belongs to the text it displays.

In this customer-group branch, the grouping column list is built as four ExpGroupColumn entries. Level0 is the product series and Level1 is NSALTYPE/VSALTYPE, and both pair their group key with their own text. Level2 and Level3 are crossed. Level2 pairs "vbjenvirprotectiongrp" with "vcabtypeconfigtext", and Level3 pairs "vcabtypeconfiggrp" with "vbjenvirprotectiontext". So grouping happens on one attribute while the other is shown as the header. Where the two attributes don't line up one-to-one, a single header value can appear in several groups, or different values can get merged into one group.

I'll swap only the group-key arguments so each level's key matches its display and sort field. Level2 becomes cabinet type config and Level3 becomes environmental protection. The positions (2,3 and 3,4), the expand levels and the display order stay as they are, so the visible column order doesn't change. Swapping the text arguments would also make the pairs consistent, but it would reorder the visible hierarchy, which isn't what's asked. Other customer-group branches may have the same crossing and probably deserve a look. A test should pin down that every level's group key and text refer to the same attribute.